In the input assistant constructor, the local holding the shared resource image list has the cryptic name `igl`, which hurts readability where the OK and Options button icons are loaded. It should get a descriptive name, with no change in behaviour, so the setup code is easier to read and maintain.

Right after InitializeComponent, the constructor takes utilUI.ResourceImageList into a local named igl. It then calls GetBitmap on it twice: "ia_icons_tick_" for buttonOK and "ia_icons_down_" for buttonOptions. Both calls pass utilUI.Colors.TransparencyImage. The abbreviation is unclear to anyone reading it, and the type name already tells us what the value is. So I'm renaming the local to imageList, which says what it holds and follows the usual C# camelCase style for locals.

The variable is a local in this constructor, and the only uses I can see are those two GetBitmap calls. Renaming it therefore shouldn't affect any other file, though I'll search the rest of the constructor for any later use of igl before changing it. The resource keys, the transparency colour and the order of assignments stay exactly the same, so runtime behaviour is unchanged. No new test is needed. A successful build, plus checking that both buttons still show their icons, covers it.